On the account drop-out (withdrawal) screen, when a request to the server fails, nothing tells the user. The guide text stays as it was, and after a failed withdrawal the screen is stuck in its in-progress state. The user should see a server-error message, in English or Japanese to match their country setting. After a failed withdrawal they should be back at the confirmation step so they can try again.

Both coroutines in DropOut handle a successful response from the www request and then dispose it. Neither has a branch for failure. In the earlier one, which fills Text_InputGuide, a failed request leaves the input guide unchanged. In the withdrawal one, success hides Button_Cancel and shows Button_Ok, but failure does nothing and leaves m_state wherever it was set before the request. The user gets no feedback and probably cannot move forward.

I'll add an else branch to each that writes GuideServerError_ENG when m_country is "ENG" and GuideServerError otherwise. This follows the existing country check rather than adding a new helper. Those constants probably already exist and need confirming. For the withdrawal failure I also set m_state back to tagState.DropOut_Confirm, so the confirm flow runs again. I still need to check that the confirm state's buttons are visible at that point. A test should force a failed request in both flows, check the right-language message, and check that the state after the failed withdrawal is the confirm state.